The code that restores saved report column selections in the field checklist is hard to read. It tests the type of each entry, then casts the same object again with `as`, sometimes two or three times on one line. This makes the column-restore logic tedious to follow and easy to break when edited. Please tidy these type checks so each object is checked and converted once. Column selection, fixed-state handling and ordering must behave exactly as they do now.

The column-restore routine handles `chkListBoxFields.Items` in three steps. First it unchecks every entry whose `CheckItem` payload's `CustomAttribute` is not `CheckStateFixed`. Then it builds a `savedSort` delegate that maps each entry to the `Sort` of its saved field, or `int.MaxValue` when there is none. Finally it walks a copied array to find each entry's saved field by `FieldKey`. Every step tests the type with `is` and then repeats the same cast with `as`, for example `(item.Value as CheckItem).Value as CustomAttribute` right after `item.Value is CheckItem`. In the lambda it happens on one line, where `(o as CheckedListBoxItem)` appears twice. The behaviour is correct. It is only noise.

I'll switch these to C# pattern matching (`is CheckItem checkItem`, `is CheckedListBoxItem item`) so each test binds the typed variable it already proved. I'm keeping the trailing `as CustomAttribute` and its null checks, because a `CheckItem` could carry another value type, and the fixed-state check has no null guard today. I'm not changing that behaviour here. In the lambda I'm renaming `o` to `entry` and binding `listItem`/`checkItem`. Those names are scoped to the lambda body, so they don't clash with the loop-level `item` and `checkItem`, although I should confirm the compiler accepts them. The loop's `item` replaces a local with the same name, so nothing outside that branch changes. Tests should confirm that non-fixed columns are unchecked, fixed ones keep their state, and saved fields keep their sort order.